Each MessageScanBrowser version adapter in the sequence scan library (V1_0, V3_5, V4_0, V4_9, V4_12 and others) pulls its ext-message types from its own versioned MessageScanBrowser library. All adapters should use the single 3_6 message library. That keeps the message types consistent and removes the need for each adapter to depend on a separate versioned message library.

In the V4_9 Convert code, the AppReqExtConfirm and AppResExtConfirm types are imported from MessageScanBrowser4_9Library. The other adapters import from their own libraries: 4_6, 4_1, 4_0, 1_0, 4_12 and 3_5. Since everything is consolidating on MessageScanBrowser3_6Library, I only need to switch the two using directives here. The V4_9 namespace and the class bodies stay as they are, because the confirm types keep the same names under IF.AppReqExtConfirmNS and IF.AppResExtConfirmNS.

The V4_9 Sequence file needs the same treatment for all its ext namespaces. It also has to qualify MainControlManager as MessageScanBrowser3_6Library.MainControlManager, which is probably there to avoid an ambiguity with a type of the same name. In V3_5, references to ReqConfirmNS and ResConfirmNS need an IF. prefix so they still resolve. I should check that every file in the project builds. A test should confirm that the ToReqMessage and ToResSdkIF confirm round-trips still copy their fields correctly against the 3_6 types.